In the theme editor's code-generation method, the locals that save the theme's fields before generation have the same names as the fields, only without the `this.` prefix (for example `_controlAppearance`). Every save line and every restore line under the "WORKAROUND:" comment therefore reads as a self-assignment unless you notice the prefix. That makes the save/restore pattern easy to break when someone edits it. Rename the saved copies so that a local can't be mistaken for a field. Behaviour must stay exactly the same: the editor's own theme objects must still be restored after generation.

At the top, the method copies fourteen of the theme's fields into locals: control appearance and style, list view, item, month range, month, resource view, the three selection `State` values, the selected-elements `Style`, the selection style, timetable and week range settings. It then points those fields at the calendar's setting objects so that the `GenerateValueExpression` and `AddInitializationCode` calls read the calendar's values. At the end, after `writer.Close()`, it puts the saved values back. The comment at the start warns that every overwritten field must appear both in the save list and in the restore block, or the editor's theme would keep the calendar's objects.

The problem is how it reads. Each local has exactly the name of the field it saves, so the code is full of lines like `this._controlAppearance = _controlAppearance;`. The compiler handles it fine, because the local shadows the field and `this.` picks out the field. A reader, though, sees what looks like a self-assignment. Anyone adding a fifteenth field or touching the generation code in between is likely to drop `this.` or type the bare name where the field was meant. That would silently read or write the local, which is exactly the failure the comment warns about. It also means a bare `_controlAppearance` anywhere in the long middle section refers to the saved local, not the field the surrounding comments talk about. That is confusing at best.

I'll rename every saved copy to a `saved` prefix plus PascalCase, such as `savedControlAppearance`, `savedSelectionEnabled` and `savedWeekRangeSettings`, and update the restore block to match. I keep the explicit `this.` on the fields so both sides stay clearly distinct. I considered a try/finally around the generation so the restore also runs on exceptions, or moving the save and restore into a helper. Both change control flow or structure beyond a rename. The task is only to remove the shadowing, so I keep the existing shape and leave those ideas for later.

Edge cases: the renaming has to be complete and consistent across all fourteen pairs. If a restore line kept an old bare name after its local was renamed, it would become a genuine field self-assignment that quietly skips the restore. I'll check each pair, including the `MindFusion.Scheduling.Style` one, whose fully qualified type stays as is. I also need to look at the roughly six hundred lines in between for any read of the old local names. If something there relied on a bare name meaning the saved value, it would now bind to the field instead, and I would have to use the new local name on purpose.

Nothing outside this method should need to change. The locals are private to it, and the fields keep their names. The "WORKAROUND:" comment and the explanatory comments stay as they are.

For tests, the behaviour to pin down is that after generating source from a calendar, each of the fourteen fields on the theme refers to the same object it did before the call. The generated source should also be unchanged for a given calendar. A reference-equality check per field before and after generation would catch a pair that was missed in the rename.